The ticker view has two defects. A large incoming batch gets inserted in full even though only a bounded number of rows should go in per pass. Two entries with equal timestamps that both have no trade tick compare inconsistently, which can break sorting. Both should behave as intended.

The insertion loop walks computedTickerDataCollection from its last index down to 0, inserting each item at index 0 of tickerDataCollection. That puts the sorted batch on top in order, but it inserts every item. The comment above the loop says at most MAX_ROW_COUNT items go in per pass, and nothing bounds it. I can start the loop at the smaller of the batch count and MAX_ROW_COUNT, minus one. That keeps the first MAX_ROW_COUNT items of the sorted batch, still in sorted order, and skips the rest. Capping at the start index is simpler than counting inside the loop or trimming the collection afterwards, though any later trimming code probably still needs a look.

In the comparer, once timestamps are equal it returns 1 whenever x.TradeTick is None. If both sides are None, Compare(x, y) and Compare(y, x) both return 1, which breaks the comparer contract and can make sorting unstable or throw. I will return 0 first whenever both sides are None or both are not None. Then only a mixed pair decides the order, with the None entry sorting after. Tests should check that a batch larger than MAX_ROW_COUNT inserts exactly that many rows in sorted order, that a smaller batch inserts fully, and that comparing in either direction is antisymmetric for None/None, trade/trade and mixed pairs with equal timestamps.